In the BDT datalink parser, the `ParseBDTDatalinkFile` override for conditional branches uses a local variable misspelled as "SuccessfullParse". The name reads badly and makes searching for it awkward. It should be spelled correctly, and the parsing behaviour must not change at all.

This override runs `PerformTest()` and stores the result in a local flag. If the test passes, it parses the child from its first node and, on success, unlinks the ElseIf and Else siblings that follow. If the test fails, it drops `m_ChildNode`, forces the flag back to true so the next sibling is tried, and returns the flag. The only problem is the flag's name, "SuccessfullParse", which has a doubled "l". I'm renaming it to SuccessfulParse at every use within the method: the declaration, the assignments from `PerformTest` and from `Child.ParseBDTDatalinkFileFromFirstNode`, both `if` checks, the reset to true, and the return.

It is a local variable, so nothing outside this method can refer to it and no other file needs to change. Other methods in the file may use the same misspelling, which is probably worth a look, but I'm limiting this change to the one override. Because control flow and values stay identical, no new test is needed. The build only has to compile with no stray old name left behind.